Some local variables in the parent-control panel code have vague or throwaway names. One is `o` for the spawned panel, one is `target` for a format string, and one is `temp` for a saved close callback. These names make the code slow to read, especially the part that wraps an existing `OnClosed` handler. The same kind of cleanup is going on across the other UI managers and panels. This file should read as clearly as they do, and its behaviour must stay exactly the same.

ParentControlManager loads the landscape or portrait prefab and instantiates it into a variable called `o`. It then reads ParentControlScript from that object. In ParentControlScript, `target` holds the spacing format, which is wider for Chinese. That format is filled with the `NUM_` words for the three target digits. When input passes ValidateInput, `temp` saves the current OnClosed. A new lambda replaces OnClosed: it calls OnValidated(true) if set, then calls the saved handler, and Close() follows. None of these names say what the value is. `temp` is the worst, because the whole point of that block is to chain the previous close handler.

I'm renaming them to `panelObject`, `targetFormat` and `previousOnClosed`. I'm not restructuring anything. I could collapse the null check around the capture into a plain assignment, since assigning null is harmless. I could also use `?.Invoke()`. But I'm keeping the control flow identical so that this stays a pure rename and stays easy to review, like the sibling files that move from `obj`/`go` to `prefab`.

The one thing to be careful about is the closure. The lambda captures the local variable, so every reference inside it must be renamed together. If one were missed, the code would not compile rather than fail silently. The spacing strings and I18N keys stay exactly as they are. A test, or at least a manual check, should confirm that a correct entry still fires OnValidated(true) first and then any earlier OnClosed handler. It should also confirm that the digit words render with the same spacing in Chinese and in other languages.